The internal Yahoo payments code, along with the shared channel, the Yahoo facade and the object database class it depends on, is written against opaque numbered names and file-local aliases. Reading it gives no hint of what each type is, so reviewing the coin and item purchase flows or changing them safely is slow and error-prone. The internal types should carry descriptive, consistent names across the internal namespace, with no stray aliases, so the payment code reads plainly. Public behaviour must stay exactly the same.

Right now the class behind YahooPayments is called identifier93. It holds a Channel typed as identifier105 and a back-reference typed as identifier87. A file-local alias, identifier102, stands for Conversions. Both purchase paths call PayVaultPaymentInfo with "yahoo" and then call the static identifier87.ShowDialog with "buy". The item path uses convert, which maps each BuyItemInfo to an identifier105.Item whose payload comes from identifier843.GetProperties. None of these names says what it refers to. The only way to tell that identifier105 is the channel or identifier843 is the database class is to chase each definition.

I'll give them real names. The payments class becomes YahooPaymentsImpl and the channel becomes PlayerIOChannel. The Yahoo facade becomes YahooImpl and the database class becomes BigDBImpl. I'll drop the alias and call Conversions directly, because an alias that only hides a readable name adds indirection and no value. These types are shared, so the rename can't be done one file at a time. The Yahoo facade constructs this class and the profiles and relations parts, PayVaultImpl has the same convert helper and the same channel fields, and BigDBImpl's nested channel types need matching names. Other references across the project probably need updating in the same pass, and I'll have to check them. Otherwise the build breaks.

Behaviour must not move. Coin purchases and item purchases keep their current handling of purchaseArguments; the item path still passes them through unchanged even when null. A dialog result containing "error" still never reaches the success callback. Items are still sent as key plus properties. A successful build is the main check. Beyond that, tests over the purchase flow should confirm that an error result is withheld from the success callback and that items convert with their keys and properties.